The Guid derived from ReportCalculatorId is built from a 32-bit string hash, so distinct ids can map to the same Guid, and the value may differ between .NET runtime versions or platforms. It should be stable everywhere and use the full 128 bits.

Right now the getter calls ReportCalculatorId.GetHashCode(), writes the resulting 4 bytes into a 16-byte array, and leaves the other 12 bytes zero before building a Guid. That gives only 32 bits of spread, so collisions between different ids are realistic. String.GetHashCode is also not guaranteed to stay the same across framework versions or platforms, so a persisted or exchanged Guid could stop matching its id later.

I want a deterministic 128-bit digest, and MD5 over the UTF-8 bytes of the id fits exactly into a Guid's 16 bytes. I'm using it only to spread and fix the mapping. I dispose the hasher with a using block. A null ReportCalculatorId now throws from Encoding.GetBytes, so that case probably needs a look at the callers. Any Guids stored from the old scheme will no longer match. The setter should be checked too. A test should pin the exact Guid for a known id and confirm that two different ids produce different values.